The version check always fetches its update list from one address fixed inside the method, so it can't be aimed at a local test server. The tag-file check also builds paths with a hard-coded backslash, which breaks on non-Windows systems. The update address should be settable from outside, and file paths should resolve on any platform, so the update check can be tested end to end.

Right now CheckVersionsTask creates a WebClient and downloads from a string literal declared inside the method. Nothing outside can change it, so a test can't point the download at a local server. I'm pulling that URL into a public static field on VersionCheck, named UpdateCheckURL, and keeping the same default value. Production behaviour stays the same, and a test fixture can overwrite the field before starting the task, the same way the GBIF, BOLD, geocoding and LSID base URLs are being overridden. A constructor parameter or config file isn't an option because CheckVersionsTask is static, so a static setting fits.

CheckFileTag joins DataFolderVersionCheck and the file name with "\\". On Linux that produces a single file name with a backslash in it, not a path, so the existence checks for the file, its ".tag" and its ".txt" all silently fail. I'm switching to Path.Combine and leaving the boolean logic exactly as it is. Other path concatenations in the project are getting the same treatment.

The ModestRLibrary using appears to be unneeded, so I'm dropping it. That still needs a build to confirm nothing in the file depends on it.

A test should set UpdateCheckURL to the local server and confirm the completion handler runs. It should also confirm that CheckFileTag finds a ".tag" file in a temp folder.